When the credits finish scrolling, the code sends the player back to the menu by passing the bare number 1 to the screen switch. Nothing says that 1 means the start screen, and the call breaks quietly if the screen order ever changes. The screen should be named instead, and the doc comment should describe the start screen rather than "screen 1".

In ScreenCredits, the update lowers offset each frame. Once offset drops below -0.58, it disables credits_plane's renderer, calls SM.SwitchToScreen(1) and resets offset to start_offset. The 1 is a bare index. It works only because ScreenType.START has the value 1, which ScreenOptions currently records only in a comment. If someone reorders the screen list or the enum, this call silently goes to the wrong screen. I'll pass (int) ScreenType.START, since that enum is already the agreed mapping. Adding a separate constant here would just duplicate it.

The same literal shows up in ScreenIntro, ScreenManager and ScreenOptions, and they should all change together so no index 1 is left. ScreenManager's GetScreen(0) for the intro probably stays as it is, but I should check. A test should confirm that after the scroll threshold the current screen is the START screen and offset is back at start_offset.